After a ROM loads successfully, the Update Text button and its menu item stay enabled. If I then open a file that fails partway through reading, an error box appears, but saving stays enabled. The boxes now hold a mix of new and old text, and pressing Update Text could write that mix out. Any failed read should turn saving off again, whatever happened before.

In readRomText, any exception from reading the fields is caught and shown in a MessageBox. The comment says a failure "leaves saving disabled", but that is only true if saving was never enabled. After an earlier good load, buttonUpdateText and updateTextToolStripMenuItem are already on, and nothing in the catch turns them off. The boxes filled before the failure keep their new text, so the form ends up holding a mix of new and old text with saving still live. The fix is to clear both Enabled flags in the catch. I do it before MessageBox.Show, so the controls are already off while the modal error box is up. I also reword the comment to say the failure disables saving. Disabling the controls at the start of every read would work too, but it would flicker them on success, and the catch is the single failure path.

The existing test already loads a full ROM and checks that both controls are enabled. I extend it: write a 20000-byte file to the same path and read again. That file is smaller than the 24592-byte ROM the test builds, so the read probably fails partway, but I should confirm that the fields really run past 20000 bytes. The MessageBox blocks, so a WinForms Timer closes the first open form other than the main one on each tick. Then I assert both controls are disabled and rename the test to match.